When a freshly made pair has not been saved yet and the user opens the sample with the same number from the photos list, the stored view offers the app bar delete button as if the sample were that unsaved pair. Samples should never offer delete there.

The stored view decides whether the page shows the newest unsaved capture. It checks that `settings` holds "countPhotos" and "lastSaved", that the `count` query string equals "countPhotos", and that "lastSaved" is false. If all hold, it enables `ApplicationBar.Buttons[1]`, the delete icon button, and turns off the menu delete. Samples use the same `count` numbering, so sample 0 probably satisfies the test whenever pair 0 has just been made and not saved. I plan to add a check that `isSample` is null, since the page already knows when it shows a sample. Renumbering samples would touch far more code than that.

The existing test opens sample 2 with no pair made, which never hits this overlap. I plan to have it make a pair first and then select sample 0. It should check that the count is "0", and that both the menu item and `Buttons[1]` stay disabled.